The rank change indicator on the score accumulation screen points the wrong way. Moving from 5th to 3rd shows a down arrow and "-2", but it is a better placing. It should show the up arrow and "+2", and a worse placing should show down. Players are reading their progress backwards.

Right now the branch treats a larger rank_now_ than rank_before_ as an improvement. So going from 3 to 5 sets rank_pic.spriteName to "sb_up" and writes "+2" into rank[0].text. The comment even says so. But rank is a placing, where 1 is best, so a smaller number means the player moved up. The fix is to swap the comparisons: rank_before_ greater than rank_now_ is up, and the opposite is down. I also reverse the subtraction in each branch so the shown magnitude stays positive. I could negate a single difference and branch on its sign instead, but keeping the existing three-way shape keeps the change small and readable.

The equal case still shows "sb_normal" and "+0". The colour tag stays "[FF4242]" for both directions; I'm not changing that here. I'll update the comment to match the new meaning.

A test should check that 5→3 gives sb_up and "+2", that 3→5 gives sb_down and "-2", and that equal ranks give sb_normal and "+0". Other code that feeds rank_before_ and rank_now_ probably assumes the same convention, where a lower number is better, and it still needs a look.